The system-info helpers are harder to trust than they should be. In the memory report, the local named for total memory actually holds the available figure and the other way round. The report comes out right only because the format arguments are swapped a second time. The started process is called "reader", and several helpers store a value in a temporary only to return it on the next line. Anyone who "fixes" one half of the memory swap will break the report. I want the code to say what it does, with every reported value, URL and version string left exactly as it is.

The memory helper reads two values from ComputerInfo. It puts AvailablePhysicalMemory, divided down to MB, into a variable called totalMemory, and TotalPhysicalMemory into one called availableMemory. The string.Format call then passes availableMemory into the {2} slot labelled "TotalMemory" and totalMemory into the {3} slot labelled "AvailableMemory". The two swaps cancel, so the printed report is correct today. The risk is the next reader. Someone who sees the mislabelled locals and corrects only the assignments, or only the argument order, produces a report that states free memory as total memory.

I will assign each property to the variable whose name matches it and pass them to the format call in label order: PagedMemorySize, WorkingSet, totalMemory, availableMemory. The output text and values stay the same. I considered leaving the assignments alone and only renaming in the format call, but that keeps the misleading assignment lines, which are the source of the confusion. Making names and properties agree at the point of assignment is the only form where each line reads correctly on its own.

The two places that run an external tool through Process.Start(psi) name the result "reader". It is a Process, and the code calls StandardOutput.ReadToEnd and WaitForExit on it. I will rename it to process in both blocks and keep the order exactly as it is: read to the end, then wait. The existing comment explains that this order stops a full output pipe from blocking the child, and that ordering has to stay.

The rest is removing single-use temporaries: the CPU info string, the .NET release key read inside the using block, the version string, the concatenated update-version digits, the two Zendesk FAQ URLs and the base URL built from lang. Each becomes a direct return of the same expression. Returning from inside the using block still disposes ndpKey. The CPU info return still sits inside its try, so the catch behaves as before. The trailing comments that label the FAQ section and firewall article stay on their lines. The concatenation of version components without separators is unchanged, including the ambiguity the comment already records, where 1.10.3 and 11.0.3 both give "1103". I am not changing that here.

The same cleanup is being done in the networking code. Packet locals get meaningful names such as batteryPacket, heartbeatPacket and registerPacket (correcting "registerPacker"), the SetUiLanguage token becomes textToken, and a redundant JToken cast before ToObject is dropped. Callers of these helpers probably need no change, because no signature or return value changes. I would still search for any place that parses the memory report text, to confirm it relies only on the labels.

For tests, the most useful check pins the memory report: the value after "TotalMemory =" should equal TotalPhysicalMemory in MB, and the value after "AvailableMemory =" should equal AvailablePhysicalMemory in MB. A test like that would have caught a half-applied fix. Simple assertions that GetZendeskBaseUrl ends with "/", that the FAQ URLs append "sections/4402746157337" and "articles/4403089350297", and that GetVersionInfo starts with "v" guard the inlined returns against accidental edits.